Gulik Kaal is placed at the wrong time on some weekdays. On a Sunday the period should be the seventh eighth of daylight counted from sunrise, but the computed start does not land there. Muhurta searches that avoid or report Gulik Kaal then mark the wrong stretch of the day. The period should be placed correctly for every weekday, and a test should cover the Sunday case.

The muhurta process computes `gulikStart` as sunrise plus `dayLength / 8` times a weekday-dependent factor, `7 - weekDay - 1`. `weekDay` is derived from the sunrise date and ranges over 1..7. For the top value the factor becomes -1, so the window lands an eighth of daylight before sunrise. That matches the report for Sunday, which probably maps to 7. The fix wraps the factor with `(14 - weekDay - 1) % 7`. This keeps it within 0..6, so Sunday takes the seventh eighth and the other days keep their present offsets. The same formula appears twice, in the initial setup and again when the day rolls over, so both places need the same correction.

To pin this down, I extend the existing test. It adds a rule with Gulik Kaal alone and runs a single day, Sunday 3 March 2024, at the test `Place`. It then finds the first record whose `GulikKaal` is 1. The `MuDayNum` of the record before it, formatted through `TmType`, should read 15:27. That is the seventh eighth after the 06:44 sunrise. A negative factor would give a time before sunrise instead.